When decrypting a downloaded asset bundle throws, the failure is reported, but the loader then keeps going with a null bundle create request and can go on to store a null asset. A failed decrypt should end the unit cleanly with a null Target and leave nothing cached.

Right now, an exception during decryption is caught into `ex`. `DownloadFailedHandle_co` runs, and then the coroutine falls through to `yield return abCreateRequest` even though `abCreateRequest` was never assigned. Everything after that assumes a real bundle. That probably explains the strange downstream behaviour. Separately, `Record()` calls `HoldAsset(mName, TempForProcess)` whenever `IsNeedSave` is true, so a failed load can put a null entry in the hold cache under the asset's name.

My fix is to call `Done(null)` right after the failure handler and then `yield break`, so waiters see completion with a null Target rather than a hang or a crash. I'm not trying to patch each later step to tolerate a null request, because an early exit is simpler. I'm also adding a null check on `TempForProcess` in `Record()` as a guard for any other path that ends without an asset. One thing I still need to check is whether `Done` itself calls `Record`, or calls into something that reads `abCreateRequest`.

A test should force decryption to throw and then assert three things: completion fires with a null Target, the failure handler runs, and no held asset is registered under that name.